The rock's exit handling never runs when the tagged object leaves the rock's trigger area. The tween keeps playing, the particle effect stays on, the exit event never fires, and the rock can still be destroyed after the player has left. Leaving the trigger should end the round and keep the rock. Existing exit-event wiring in scenes must keep working.

Right now the leave logic sits in OnCollisionExit(Collision). Unity only sends that message for non-trigger contacts. The entry side is probably trigger-based, going by the OnTriggerEnt event name, so the exit code never runs. When it fails to run, DOTweenAnimation is not paused, particle stays active, the exit UnityEvent is not invoked and destory stays true. A later destoryIt call then removes the rock instead of only ending the round.

I want to handle OnTriggerExit(Collider) instead. The tag check and .gameObject access work unchanged on a Collider. One option is to keep the collision message and make the colliders non-triggers, but that changes physics behaviour, so I'll avoid it. There is a naming clash, though. The public UnityEvent field is already called OnTriggerExit, and C# won't allow a method with the same name. I'll rename the field to OnTriggerExt and mark it FormerlySerializedAs("OnTriggerExit"), so listeners already assigned in the inspector carry over. Any script that touches the old field name in code still needs a look and an update.

A test should pin down two cases. When an object with the matching Tag leaves the trigger, the tween pauses, the particle turns off, the exit event fires once, and destory becomes false, so destoryIt keeps the rock. Objects with other tags should change nothing.